On the till page, serial scanner and scale input is not tied to the device setup that produced it. After a reconnect, old readings may still be applied. Scale weights wait in the UI queue behind other work, and a burst of scans can pile up without limit. Weight should arrive promptly, stale input should be ignored, and age-dialog ID scans should work on every platform.

Today the serial devices are built with the method groups Device and DeviceMessage. Those handlers know nothing about the installation, the weight mailboxes or the setup generation, so they probably route everything through the dispatcher unfiltered. I want per-setup closures instead. The state side already exists as SerialStateHandler, which dispatches ApplySerialState with the generation. I'll add a matching event handler that captures the installation, the readings, deviceWeightReadings and the generation, and pass both at construction.

In that handler, weight events go straight to ReceiveDeviceWeight. The shared readings are owned by a dedicated scale, or by a scanner-scale only when no Scale input exists. Identification scans are dropped unless an age dialog is open. Scanner dispatches are capped at 32, and a dispatch that fails releases its slot. Tests should cover stale-generation rejection, which input owns the shared readings, the overflow flag, and ID scans being dropped when no dialog is open.